When a new character is started without touching the birthplace or sex choices, the game uses values left over in PlayerPrefs from an earlier visit to the screen. The saved values, the portrait and the opening dialog should match the defaults on screen.

Right now RoleSetOC writes "playerborn", "playersex" and "playerbodyType" only when a selection handler runs. If the player never touches the dropdown or the sex toggles, the start handler saves the name and stats but leaves those keys alone. Dialog then reads whatever an earlier session stored. The male/female handlers also build the portrait path from the stored "playerborn" instead of playerBornPlace, so the portrait can disagree with the dropdown. I could try to clear the keys when the screen opens. Writing playerBornPlace and sex right before Save is simpler, and it also covers the case where the player does make a choice. The portrait should read playerBornPlace directly. The stale-value comments no longer hold and need updating.

The test seeds born 2, female and body type 1. It then enters a name and clicks Start without touching anything else. It asserts that all three prefs come back as 0, and that the shown dialog text starts with jsonBornArr[0]'s male text.